The shared calculator still builds ball positions with the old constructor argument names timestamp, ballposition and spinrate. Those names should match what the position exposes: time, position and spin rate. The flight and ground trajectories must keep producing the same values.

The calculator turns each trajectory point into a BallPosition in two places. One passes all three arguments by name (timestamp, ballposition, spinrate). The other passes time and position by position and only spinrate by name. Named arguments bind to the constructor's parameter names. So once BallPosition takes time, position and spinRate, probably to match its Time, Position and SpinRate properties, both calls stop compiling, even though nothing about the values changes.

I could switch both calls to plain positional arguments and dodge naming altogether. But the names, together with the seconds/meters/rpm comments, make clear which value goes where. They also guard against swapping arguments if the order ever shifts. So I rename them to time, position and spinRate and leave the values and comments as they are. Other BallPosition call sites in the project still need a look. A test should pin down that normalization still yields "Flight" then "Roll" position sets, and that the last flight position's X equals the carry.